In the Meeting area controller, when the meeting API call fails on a GET request, the client never receives the failure message and cannot show the user why the request failed. Failures should reach GET callers with the same Result and Message content.

Two actions in this controller return a Json object carrying Result = false and the API's Message when the service response is not successful. One is GetMemberCategory; the other sits earlier in the file and feeds response.Response into a model. Both return that failure object without JsonRequestBehavior.AllowGet. In MVC, a Json result without AllowGet is refused on a GET request, so those callers get an error instead of the message. The success path of GetMemberCategory already passes AllowGet, which makes the gap inconsistent. A comment in GetMemberCategory even records that the failure Json misses GET callers.

My fix is to pass AllowGet on both failure returns rather than force these actions to POST, which would break callers that already issue GETs. I'll update the comment to match. Elsewhere in the file there may be other failure returns with the same gap, and that still needs a look. A test should call each action via GET with the service failing and check that the body holds Result false and the service message.